The private field behind the Items dictionary is named with a cryptic abbreviation, `itm`, which makes the class harder to read and maintain. Give the field a clear name that matches its public property, so the code reads naturally. Behaviour must stay exactly the same, since this is a readability cleanup only.

The `Items` property is backed by a private field called `itm`. The property's getter returns it, and its setter assigns it and raises `NotifyPropertyChanged("Items")`. The constructor also passes `itm` to `IndexedItemProperty`, `IndexedLeftOnlyItemProperty` and `IndexedRightOnlyItemProperty`. The abbreviation hides what the field is, so I'll rename it to `items`, the camel-case form of the property. A different prefix convention could also work, but matching the property name is the plainest option. Because the field is private, the only references to update should be in the property and in those three constructor calls. I'll still search this file to confirm nothing else uses `itm`.

This is purely a rename. The comment about the indexers holding the dictionary that exists at construction time remains true: they still capture the current reference, and a later replacement through the setter still leaves them pointing at the old dictionary. I'm not changing that here. The existing tests only need to keep passing and the build has to compile; no new behaviour needs pinning down.